The C++-to-Java conversion helpers refer to shared types and helpers by names that no longer say what they are. The bracket-kind enum is called CommonBraceType. Numeric and primitive type identifiers are read off DotNetLibraryTranslations. Block-scanning helpers live on MoveLamaFormulae under names like FindBalancedBraceUsingNewFormulaeHelper. The shared types and helpers are being given descriptive names across the project, and this class needs to follow so it still builds and reads consistently. Behaviour of the converter must not change at all; only the references should.

This class leans on a handful of shared pieces. It uses a bracket-kind enum with Round, Square and Angle members to call Misc.FindEndOfBraceBlockStartingWith, FindStartOfBraceBlock, FindStartOfBraceBlockEndingWith, FindEndOfBraceBlock and InFlightValueOfBrace. It uses a set of type constants (Int, UnsignedInt, Long, Short, Boolean, String, Double, Float, Char, Date, Byte, SByte, Decimal and the unsigned variants) that it passes to CPlusGlobals.CPlusDeclareNativeTypeFromJavaCSTypeNumber when mapping Convert.ToXxx and Xxx.Parse calls to a native type. It also uses three block helpers on MoveLamaFormulae in the for-loop unrolling code. All three groups are being renamed project-wide: the enum becomes BracketType, the type constants move to DataType, and the block helpers move to LineBlockUtilities.

The need is purely about naming. CommonBraceType, DotNetLibraryTranslations as a holder of type codes, and names like HasScopeStartIndexInFunctionUnit or FindBalancedBraceUsingNewFormulaeHelper don't tell a reader what they do. Other files are already switching to BracketType.Round, DataType.Int and LineBlockUtilities, so once the old names go away this class stops compiling unless it follows.

I'll do a straight one-for-one substitution. CommonBraceType.Round, Square and Angle become BracketType.Round, Square and Angle. Each DotNetLibraryTranslations constant becomes the DataType member of the same name. On the block helpers, HasScopeStartIndexInFunctionUnit becomes LineBlockUtilities.IsFollowedByBlock, FindStartOfScopeWork becomes FindLineInBlock, and FindBalancedBraceUsingNewFormulaeHelper becomes FindBlockEnd. The argument lists stay exactly as they are, including the out scopeStart and the trailing "" and false arguments to FindLineInBlock. I won't add aliases or forwarding shims for the old names. Keeping both would defeat the point, and a compile error is the best way to catch any call site I miss.

The signature of AdvanceIndexUsingIndexOfAndInterveningBrace takes the enum as its cbt parameter, so its type changes too. Its switch needs its case labels updated: Round maps to '(' and Square to '['. Angle still falls through and leaves more as '\0', the same as before. I'm keeping the parameter name cbt to keep the change minimal, even though it echoes the old type name. Any callers of this method elsewhere pass the enum and have to switch to BracketType as well. I still need to check where those callers are.

The main risk is a member that doesn't exist under the new name, or that has a different underlying value. For example, if DataType.Date or DataType.Decimal didn't line up with what CPlusDeclareNativeTypeFromJavaCSTypeNumber expects, the Parse-to-native mapping would quietly return the wrong type. I'll confirm that every constant used here exists on DataType and that the renamed helpers have the signatures I'm assuming. The bracket enum should be the same type under a new name, so Angle keeps its meaning in InFlightValueOfBrace and FindStartOfBraceBlockEndingWith.

Since behaviour must not change, the tests should be regression ones on existing outputs. They should check that each Convert.ToXxx and Xxx.Parse string still maps to the same native type string. They should check that "(Of ...)" generic rewriting and multi-dimensional indexer splitting still produce the same text. They should check that a for loop over an identifier ending in .Next or .End is still unrolled across the same line range, with the block end found at the same line.